The DN serialization attributes call their base constructor and `DN.GetPropertyByName` with named boolean arguments. The DN interfaces and native wrappers are being reworked, and these calls should keep compiling and behaving the same without depending on parameter names.

Today `OMDNInterfaceAttribute` passes `mustexist: false` to the `OMMainInterfaceAttribute` constructor. The `DNProperty` restore delegate in `OMDNPropertyInterfaceAttribute` calls `GetPropertyByName(propertyname, doSave: true)` after `SetProperty`. Named arguments bind by parameter name, so these two calls break as soon as the declarations name their parameters differently. I still need to confirm how the reworked declarations name them. Renaming the arguments to the new names would just tie the calls to names again. Passing the values by position avoids that and leaves the meaning unchanged.

The risk with positional arguments is binding the value to the wrong parameter. I need to check that the first parameter of the base constructor is the must-exist flag. I also need to check that the second parameter of `GetPropertyByName` is the save flag, and that no overload with a different bool now wins. A test should build the project, restore a DN property from XML and confirm that the returned `DNProperty` has been saved. It should also confirm that the DN interface attribute still does not require the object to exist.